The Save, Save As and Export commands in the file menu are registered under IDs that look like "File.Save", "File.SaveAs" and "File.Export" but do not actually equal them. Some letters are lookalike non-Latin characters, and the Save ID also ends in a space. Anything that finds these commands by name therefore fails to match, including key bindings, toolbar setup and saved layouts. The IDs should be the plain strings they appear to be. The open, save and export dialogs also need to keep offering the right adapters now that adapter capabilities and editor modes are described differently.

Today `Action_FileSave.IDSave` is "File.Sаve " with a Cyrillic "а" and a trailing space. `Action_FileSaveAs.IDSaveAs` and `Action_FileExport.IDExport` also mix Cyrillic "е", "а", "А" and "о" into strings that read as Latin. These IDs are passed to the `ActionBase` constructor, so any lookup by the obvious name returns nothing. The Save ID cannot even match its own text visually because of the trailing space. The fix is simply to retype them as pure ASCII "File.Save", "File.SaveAs" and "File.Export". I am not adding an alias that maps the old strings, because nothing sensible should depend on them. Any stored configuration keyed by the old IDs probably still needs a look, since after this it will silently stop matching.

The same pass follows a rework of the shared enums. `HeMode.Curves` becomes `HeMode.Edit` and `HeMode.Pages` becomes `HeMode.Page` across the action `Enabled` getters. In `Document`, the page helpers are now called as `Page_UpdateValues` and `Page_SyncCurves` without the `Print.` prefix, and the `DocEventHandler` delegate no longer lives at the top of that file. This file's part is the adapter capability flags. `Load` and `SaveAs` currently ask for `AdapterCaps.Import | AdapterCaps.Export`, meaning every adapter, so they switch to `AdapterCaps.All`. Export currently asks for `AdapterCaps.Export`, which in practice means curve-output adapters, so it switches to `AdapterCaps.Curves`.

The point to be careful about is that `All` must select the same set that `Import | Export` selected before. Otherwise the open and save dialogs gain or lose formats. Likewise, `Curves` must cover exactly the adapters that export selected curves through `ConvertCurvesForm`. I still need to confirm how `IOManager.OpenFileDialog` and `SaveDialog` filter by these flags.

A test should pin the three IDs to their exact ASCII strings, with no non-ASCII characters and no surrounding whitespace. It should also check that looking up "File.Save", "File.SaveAs" and "File.Export" returns the expected actions. A dialog-filter check would confirm that the All and Curves selections list the same adapters as before.